In the custom tab drawing code, the two places that build the text rectangle for each tab header wrap every integer bounds value in a float cast that C# already performs implicitly. The casts add noise and tend to trigger analyzer warnings. The goal is cleaner, easier-to-read code that still draws the tabs exactly as before.

In both branches of the tab draw handler, the code builds `tabTextArea`, a `RectangleF`, from `e.Bounds`. It casts X, Y and Width to float, plus `Height - 4`. In the first branch X is shifted by 1. In both branches Y is shifted by 4 and the height is reduced by 4. `e.Bounds` is a `Rectangle` with int members. The height arithmetic already happens in int, the X and Y offsets are added after the cast, and int converts implicitly to float for the `RectangleF` constructor, so every cast is redundant.

I drop the casts in both places and keep the same offsets. Because the +1, +4 and -4 give the same values in int as in float for bounds this size, the resulting floats are identical, and the tab text position does not change. I could introduce a helper or build the rectangle from `e.Bounds` some other way, but that would go beyond a cleanup. No other code depends on this. A quick visual check of the selected and unselected tabs is enough to confirm the text alignment is unchanged.